Keen gets stuck in his walking animation. Once the code plays keen_move, nothing in the built controller leads back to keen_idle when the hero stops, so he keeps walking in place. When the "move" flag is cleared, Keen should go back to idle. The title camera also needs to hand over to the menu loop. Both are needed so the scenes built from code behave like the game.

The prefab builder makes Keen's Animator from a list of states. Code reaches keen_move with Play, and the only way out of it should be the "move" bool going false. The name of that bool is not the same as the state's name. None of the existing state behaviours handle this. Frames only fires AnimationTriggerManager actions at set times, and a time of -1 means the end of the clip. That fits one-shot states like hit and punch, but not a looping move state that has to end whenever the flag drops. So I'll add a small StateMachineBehaviour with a bool name and a next state. On every OnStateUpdate it checks the bool, and if the bool is false it plays the next state. Then keen_move takes one with boolName "move" and next "keen_idle".

Playing the next state on each update while the bool is false is fine, because once idle is playing this behaviour no longer runs. The world-map builder now wants Frames too, for the Title state that ends in PlayMenuTheme, so Frames becomes internal. A test should pin down that Keen goes back to keen_idle once move is cleared, and that the title leads into the menu theme.